The 4-player poker seat UI reaches its shared managers (LocManager, SoundManager, LoginManager) through a generic accessor named RenteZo<T>. The same pattern appears in the Game5 and PointGame seat code, so the name is scattered across several games. It says nothing about what it does, and it does not match the singleton accessor the project is meant to use. Every one of these call sites should reach the managers through the project's standard singleton accessor instead. The behaviour players see (all-in text, fee text, click sound, profile page) must stay exactly as it is.

In this class, several paths go through RenteZo<T>.GetInstance(). When a seat is all-in with zero chips, the chip label shows KEY_GAME4_USER_GOLD_ALLIN and the "touxiang" overlay on the avatar is turned on. The fee label fills the {MONEY} placeholder in KEY_GAME4_FEE, either after a 1.5 s delay or at once with -1 when results arrive. Clicking the head plays a sound and compares the logged-in account id with mRoomMember.id. Every one of these resolves its manager through RenteZo<T>. The companion Game5 and PointGame seat classes follow the same pattern and are being moved over together. This is a naming and consistency problem, not a logic bug: the accessor name is opaque, and the other files are switching to Singleton<T>.

I'll swap the type name at each call site and leave every argument and all control flow untouched. I considered a local helper or cached fields for the managers. That would hold a reference across scene changes, differ from what the sibling classes do, and save nothing, because GetInstance() is already the intended entry point. Editing the call sites directly keeps the code easy to search and matches the rest of the move. One thing I still need to confirm is that Singleton<T> resolves to the same instance that RenteZo<T> did. That means the same lazy creation and the same handling of MonoBehaviour-backed managers, so that LocManager text and the LoginManager account info stay identical. I'll look at how both generics are defined before I commit to this.

Other files need the same edit. The remaining users of RenteZo<T> include Game5, the PointGame seat and detail code, and probably the lobby, sound and profile code. Any file I miss will still compile only if RenteZo<T> stays defined. I'll either keep it as a thin alias for now or remove it once a search of the whole project finds no callers. Removing it gives a compile error at any leftover site, which makes a useful check. The obscure short names nearby, such as mt.xs, mn.bax and mn.uxx, are out of scope and I'll leave them alone.

Tests should confirm the behaviour is unchanged. A seat with allin true and value 0 should still show the localized all-in string and turn on the overlay. A fee greater than zero should produce the KEY_GAME4_FEE text with the number substituted, both on the delayed path and the immediate one. Clicking your own head and clicking another seat should still take their separate branches, with the sound playing once in each case. The build should also contain no remaining references to the old accessor.